In the binding-editing dialog, the binding group box loses its localized caption and shows only the quoted binding name. The read-only identifier column is also not painted grey as intended. The caption should keep its label with the name appended, and the fixed column should appear grey.

After LocalizeControl runs, the code assigns gbBind.Text to just a space plus the quoted GUIBindingName. That throws away the localized caption that was just applied, so the user sees a bare name with no label. Appending with += keeps the translated text and adds the name after it. The null-or-empty guard already leaves the caption alone when there is no name. Appending is probably safe because the control is set up once per instance. That still needs a look if this initialization can run twice, since a second run would append the name again.

For the identifier column, setting BackColor on InheritedStyle has no effect. The inherited style is a computed copy, so the colour never reaches the cells. DefaultCellStyle is the style the grid actually uses to render the column. The same mistake exists in the mapping grid's first column, so that needs the same fix.

A test should check three things: the caption contains both the localized label and the quoted name, the identifier cells render LightGray, and the value cells stay the default colour.